The Excel import pages need tests that pin down how they handle bad input. Today a bad upload on the voter or user import page can still clear existing rows when the delete box is ticked. Such uploads include a missing file, a non-Excel file, or a sheet that lacks a required column. The two import pages should also refuse files that are not .xls or .xlsx. Imported voter passwords should be stored hashed so that voters can sign in. A blank year on the leave import should be stored as 0. These checks protect real data from being lost.

The Excel import tests in this class mostly cover the happy path. The member import posts a valid workbook with and without `cb_deletemember`. The leave import sends two rows that both carry a year. The voter import checks that the old `OLD` row survives a plain import and is gone after a `cb_del` import. The user import checks the 123456 default password. None of them asks what happens when the upload is wrong and the delete box is ticked. That case matters most, because a wipe followed by a failed read leaves the table empty.

In the user import handler, the Excel file is read only after the "clear the database" branch has already run. The saved file also keeps whatever extension the client sent. I am moving `ExcelHelper.ExcelToTable` ahead of the clearing step and rejecting anything other than .xls or .xlsx with "上传文件扩展必须是(xls/xlsx)文件！". The voter import gets the same extension message. It also gets a column check that answers "Excel缺少“部门”列" before anything is deleted. I could have wrapped the whole import in a transaction instead. But checking the file first is the smaller change, it gives the user a clear alert, and it keeps the existing flow otherwise untouched.

Voter passwords are changing too. The poll page now compares `pwd` against `Helper.Encrypt` of the typed text instead of the raw text. So the importer has to store the same hashed form, or imported voters could never vote. The voter assertion therefore expects `SiteFixture.Hash("p1")` in the pwd column. The voting test that inserts a voter row by hand has to insert the hash as well. Other code that writes `vote_users.pwd` probably needs the same treatment, and I still need to check for it.

For the member import, the test posts with `cb_deletemember` on and no file. It expects the "请选择上传文件！" alert, and `imp1` must still exist afterwards. The following real delete-and-reimport then proves that the box still works when the input is valid. For the voter import, I first send a .csv and expect the extension alert. After a good import, I post a workbook with `cb_del` on but without the 部门 column. That post must return the missing-column alert and leave the `OLD` row in place, and the existing valid `cb_del` post still replaces everything with V1 and V2. For the user import, a .csv posted to `FileUpload1` must get the extension alert before the normal import runs.

On the leave import, the second row currently has an empty sick-days cell, and the test expects that to come out as 0. I want the year cell to be blank as well. The stored year should then be 0 rather than the row failing, so `leave2` should read "3360|0|0" across annualhours, sickhours and year. This also keeps the `=5+2` formula cell in the test, so the importer still has to evaluate formulas.

The tests should pin down the exact alert texts. They should also check row counts after each rejected upload, because the real point is that no data is touched. Most posts go through `c.Get(page)` first, so the checkbox state and viewstate are real. The .csv cases post straight to the page with a two-byte body, which is enough since the check happens on the extension.